The helper query that works out each archive entry's document link type is used by several inbox and archive SQL builders. It is being renamed, along with the draft-data helper query. Every query that embeds the link-type subquery should pick up the new name, so the project builds again and the inbox and archive listings produce the same SQL as before. No one should be left pointing at a query property that no longer exists.

In this file, two SQL builders splice SelectArchiveDocumentLinkTypeQuery in as a derived table aliased [DLT]. One is the query that collects the newest-revision archive ids from [@QUALARO_B1TOARCHIVE]. The other is the INBOX common table expression, where [DLT] is inner-joined on ArchiveId = [BA].[U_ArchiveId]. The link-type query is getting the shorter name SelectDocLinkTypeQuery, so both references here have to follow. Another inbox query also uses it through interpolation in a LEFT JOIN, and it needs the same edit. In that same file, SelectDraftDocumentDataAutomation becomes SelectDraftsData.

I am only swapping the identifier. The join types, the aliases, the ON conditions and the "only newest revisions" filter on MaxRevisionNumber all stay as they are. I could keep the old property as an alias, but that leaves two names for one query. A clean rename lets the compiler find any reference I miss.

Other callers probably exist elsewhere, and the compiler will flag them. I should still search the raw SQL strings, because a name that sits inside a literal would not fail the build. A test should check that the generated inbox and archive SQL text is the same as before, and that the result sets from a sample database do not change.